On Mono, the automated test tab's step grid misbehaves once steps are added to an empty list. It fails to draw the new rows. It stops following its current row, so after Step runs a step the selection does not move on to the next one. A click into the grid can end the program. This makes building and stepping through a test sequence unusable. The grid should show every step as it is added and follow its current row after a step runs. Clicking any row should be safe, as it already is on Windows.

In the automated test control, dvTest_ListChanged currently does only bookkeeping, such as renumbering "no" after a delete. The trouble starts when rows arrive in an empty dvTest. The handler runs before dgTest's currency manager hears of the change. Mono's DataGrid then moves to the first new row before it has made room for the rows, and it ends up in a broken state: rows are not drawn, CurrentRowIndex no longer tracks, and asking for a row's bounds on a click can kill the process. Windows does not show this.

The fix I have in mind is to detect this state at the top of dvTest_ListChanged. If dvTest has rows but dgTest.BindingContext[dvTest].Position is still below zero, I set DataSource to null and then bind it to dvTest again. Rebinding to the same view makes Mono lay out all rows. On Windows the cost is only rebinding a grid that was empty, which changes nothing. The simulator's I/O grids get the same treatment in a related form. Their rows arrive via dsIO.Merge, so there I can unbind around the merge when the view is empty. That is not possible here, because steps are added one at a time from btnAdd_Click. The check on position only fires for the first row added to an empty view, because after the rebind the position is valid.

The test should start from a cleared table and show the test tab so the grid has a handle. It should add four Comment steps, set CurrentRowIndex to 2, double-click to load it, and then Step. It should assert that "third" is loaded, that the row index moves to 3, and that row 2 is Done while row 0 is still Ready. Calling GetCellBounds(3, 0) without a crash covers the click path. Afterwards the test must restore the previously selected tab, because other tests depend on the data points tab being shown.